The one-product cost lookup that calls the z_getonepcosttotal procedure never uses what the procedure returns. Both the status value and the cost total come back as the zeros the code started with. As a result, a failing call is never seen, and every product's cost total comes out as zero. The sync needs to read the procedure's actual return status and cost total so that costs are correct and failures are caught.

Right now the method declares the local values returnvalue and result, both set to 0. It passes them to AddInOutParam for po_returnvalue and p_dcosttotal and runs the call with ExecSQL. After that it checks the same local variables. Nothing ever copies the output parameters back into those locals, and the existing comment says as much. So `returnvalue < 0` is never true, and result stays 0. With this database access layer and a "call ..." statement text, the in/out values probably don't come back as parameters at all. The procedure seems to hand them back as a one-row result instead. I could try reading the in/out parameter objects off db after ExecSQL, but I don't trust that to work with this provider.

My plan is to pass both values as plain in-parameters and run the call with GetDataRow. Then I read po_returnvalue and p_dcosttotal from the row using ToInt32IfNull and ToDecimalIfNull, so null columns fall back to 0. The parameter order in the call text has to stay aligned with the procedure signature. I still need to check whether GetDataRow can return null when there is no row; if it does, the code would fail on dereference. A test should show two things: a negative return status leads to 0M, and a real cost total is returned instead of zero.